The test harness only builds the rifle and towers weapons, so a battle test cannot equip the sniper, laser, rockets, shotgun or minigun, and nothing checks that these weapons hit the way their descriptions say. The sniper's bullet should pass through every enemy in its line. The laser should stop at the first. The rocket's blast should catch a whole group, with damage that falls off as the blast grows. The shotgun should split its damage across its fractions. We want battle tests that exercise each weapon and fail if it stops hitting as described.

Today the test prefabs register only "rifle" and "towers", each with a plain raycast PlayerBullet. Setting AccountState.WeaponId to "sniper" or "laser" in a test therefore gives a battle with no matching bullet resource. The prefab helper has to let a weapon take its own bullet: a SniperBullet with a default trail, a BulletShotgun whose eight trigger-box fractions are ordinary non-raycast bullets, a BulletRocket with a trigger circle for the blast, and a raycast LaserBullet. The minigun can reuse the default bullet. That part belongs in the prefab file. In the battle tests I need a level-building helper and one test that loops over the weapons.

I'll write a small helper that builds a level of N golems on the center formation, one pack after another, so they stand in a file along x. I'll make it internal so the menu test can reuse it for the bought minigun. For each weapon I reset the engine, prefs and random seed, set the weapon, start the level, and run until the golems are in place. Then I sort them by x and touch the front one for a single frame, because a finger held one frame fires one shot. I step for a while and record each drop in hp per golem. I'm not reading damage off Skills or the bullet, which could hide a wrong value, so I list the expected damages and hit counts myself: sniper 50 across three, laser 20 on one, rockets 60 across three, shotgun 5 on one.

The test should pin down how many golems got hit and that it is the front ones. Every single hit should be within the weapon's damage band: 0.8 to 1 times it for normal hits and the rocket's falloff, or 1.6 to 2 times it for criticals. Shotgun fractions may hit several times, so I check each hit, not the totals. Fixing the seed keeps crits deterministic.